Stereo recordings come out wrong. Trimming silence keeps only part of the audio and cuts off the last loud sample, and saved WAV files hold only half the data. Multi-channel clips should be trimmed and saved whole, with correct lengths.

In this class, clip.samples counts frames, not individual values. A stereo clip carries two floats per frame. TrimSilence and ConvertAndWrite both size their buffer as clip.samples, so GetData fills only the first half of the interleaved data. In the trimming path, samples.Count is then passed straight to AudioClip.Create as its length, even though Create expects frames. There is also an off-by-one at the tail. The scan probably stops with i on the last value louder than min, but RemoveRange(i, ...) deletes that value too.

I'll size both buffers as clip.samples * clip.channels. I'll keep index i by removing from i + 1 onward, and pass samples.Count / channels to Create. That is simpler than reworking the loops to step frame by frame. A test should use a small stereo clip with silent frames at both ends. It should assert that exactly the interleaved loud values survive trimming, and that the saved file length equals a 44-byte header plus frames × channels × 2 bytes.